During calibration, the sound played when the pointer reaches a screen edge should come from the spot along that edge that lines up with the pointer, not from a fixed place. A swipe that ends on the centre button must count as a mistake, not a press.

I want calibration to behave the way a player would expect. When the pointer runs into the top edge, the edge ding should sound from the matching point along that edge. A quarter of the way across the screen should map to a quarter of the way across the view's horizontal span of -8.9 to 8.9. That puts it 4.45 units left of the camera's x. A vertical swipe from low on the screen up onto the centre button must not be read as a tap on it. It should give the Error sound, and PressRepeatButton should not play. I still need to check how the input layer tells a swipe from a click, and where borderSource gets positioned.

The test should pin both behaviours. First it boots into calibration and moves to a point on the top edge, then asserts borderSource's x to two decimals. Then it presses Space, swipes from 640,100 to 640,360, and expects Error, no PressRepeatButton and no exceptions. Separately, the scene load held back until the logos finish will now happen a frame later. So the start-up test needs an extra "wait 0" before it checks that the Calibration scene loaded.